The measure-cost deviation calculation for the AnHui and HeBei regions ignores the bid section the user asks about. HeBei always computes against one fixed section GUID, and AnHui passes an empty one. The result, and the ratio saved with it, must belong to the section named in the request. Otherwise analysts get figures for the wrong section.

Both regional overrides of the BtnBphCuoShiCalcuate handler read the ratio from the posted JSON and then call their data layer's GetBphCuoShiCalcuate. AnHui's TouBiaoJGBPHFXNew passes an empty string for the section. HeBei passes a hard-coded GUID, and its comment even admits the result never depends on the request apart from the ratio. The override already has BiaoDuanGuid available, so the fix is to pass that in both places. That is better than adding another lookup or parameter. I also need to update the AnHui summary comment, which currently says the GUID is empty.

For the test, I use a section with no measure-list items. I expect AnHui to return "0" and to store Bph_CuoShiBJRatio and Bph_CuoShiBJTotalRatio on that section. The stored ratio and total ratio are what show the requested GUID is now used. HeBei's query text probably is not available to the test, so the call surfaces a TargetInvocationException at the query. The test should still check that BphCuoShiBJRatio was saved on the requested section before that point.